The coclass wrapper classes in CPLink3ControlLib (CplCfgClientClass, CplConfigReaderClass, CplHostDisplayCollClass and the rest) are declared as imported COM classes. Their members are bodiless externs that the runtime is expected to dispatch into the native object. That leaves no place to write or adjust member behaviour in C#, and it ties the library to runtime-provided COM class activation. I want these wrappers to become ordinary C# types whose member bodies can be written in managed code. Their public shape must stay the same: names, DispIds, marshalling metadata, the Guid and ClassInterface settings, and the fact that `new CplCfgClient()` still yields a usable object.

Right now every wrapper carries ComImport next to its Guid, TypeLibType and ClassInterface attributes. Each member is declared `public virtual extern` with `MethodImplOptions.InternalCall`. Examples are the DeepCopy overloads, Add and GetEnumerator on the collection classes, RegisterCPLink3Service, RetrieveConfig and ApplyConfigStart. No managed body exists anywhere, so the runtime creates the object by CLSID and routes every call to native code. The coclass interfaces such as CplCfgClient, CplConfig and CplDisplayModeColl are declared ComImport with CoClass pointing at these classes. Because of that, `new CplCfgClient()` compiles to construction of CplCfgClientClass.

The root problem is that ComImport classes and InternalCall externs are a closed box. I cannot add logic, logging or a different activation path. The whole thing also depends on the runtime's built-in support for imported COM classes, which is probably the limiting factor for where this library can run. The wrapper needs to become a regular class that can have code.

I could keep ComImport and hang extension methods off the classes. That leaves the extern members untouched, so it does not give bodies. I could also delete the classes and let callers talk to the interfaces directly. That breaks every `new CplXxx()` through CoClass and every place that names the Class types. So I keep each class, drop ComImport, and mark it partial. For the members I am moving first, I turn the extern into an extended partial declaration that keeps the same signature and DispId, and I drop the InternalCall flag. The implementing half then lives in a separate partial part. Guid, TypeLibType, ClassInterface and ComSourceInterfaces stay on the declaring part, so the type's metadata identity is unchanged. The same treatment applies to the CplHostDisplay family, which uses the long attribute form.

Edge cases. Partial members merge attributes from both parts. The implementing side must not repeat the parameter MarshalAs or the custom-marshaler return attribute on GetEnumerator, or the compiler reports duplicates. RetrieveConfig has an `out` parameter and the writer and validator methods have `ref` parameters, so the implementations must assign the `out` and keep the `ref` semantics exactly. CplConfigClass, CplConfigReaderClass and CplConfigWriterClass also implement the `_Event` interfaces, so their events need real implementations too. Once ComImport is gone, `new CplCfgClient()` runs a plain managed constructor. The constructor or some other part of the partial class therefore has to obtain the native object; nothing does it implicitly any more. ICplCfgClient is also gaining General, RemoteDisplay, RemoteSerialServer and RemoteUsbServer properties, which CplCfgClientClass will have to implement.

Within this file, several members are still `extern` with InternalCall: most DeepCopy overloads, RemoveAll, ValidateConfig and GetWritableCopy. On a class without ComImport those need a look. Either they get converted the same way or I confirm they still behave. The doc comment on CplCfgClientClass says no managed body exists, which will no longer be true once an implementation is supplied, so I should revisit it.

Tests should pin down four things. `new` on each coclass interface produces the matching Class type. The DispId and Guid values read back by reflection are unchanged. DeepCopy, Add and RegisterCPLink3Service reach the underlying object with the right arguments. `foreach` over CplCfgClientCollClass and CplDisplayModeCollClass still enumerates elements. A case for RetrieveConfig should check that the `out` configuration is set and that the `ref` status object is updated rather than replaced unexpectedly.